The Disappear script's FixedUpdate is hard to read. It has doubled parentheses, a negated equality check, and throwaway temporaries named value, tmp and tmpValue. Rewrite it so it reads like normal hand-written C#. The sinking and destruction behaviour must stay exactly the same.

FixedUpdate adds Time.deltaTime to timeSpentDroppingOut. While that total is at most dropoutTime and dropoutDistance is nonzero, it moves the object's y by Time.deltaTime / dropoutTime * dropoutDistance. Once the total passes dropoutTime, it destroys the gameObject. The logic is correct, but the writing hides it. The condition is wrapped in extra parentheses and written as !(dropoutDistance == 0). The new y is copied into value and then into tmpValue before it goes into a Vector3 named tmp. I'm removing that noise. The condition becomes dropoutDistance != 0. The code computes y once, copies transform.position into a local named position, sets its y, and assigns it back. Unity needs that copy-and-assign step because transform.position returns a struct copy, so I can't write the y field directly.

The floating-point results must not change. The arithmetic expression stays the same and is evaluated in the same order. The <= bound on dropoutTime and the else branch that calls Destroy stay as they are. The same cleanup pattern appears in sibling scripts such as FadeOutObject and Shrapnel, so they probably need the same treatment. A test could fix dropoutTime and dropoutDistance and check that the object moves by Time.deltaTime / dropoutTime * dropoutDistance on each step before it is destroyed. It should also check that a zero dropoutDistance leaves the position untouched.